When a skinned part is moved onto a new body with sChangeSkinMesh, any bone the new body lacks is dropped from the rebuilt bone list. That shifts every later bone's index, so the mesh's bind poses line up with the wrong bones and the part deforms wrongly. Bones the body lacks should stay the part's own, with every bone keeping its index.

Today sChangeSkinMesh walks the part's bones. For each one it looks up the transform of the same name under the new parent and adds it to akBoneList when found. When nothing is found it adds nothing and moves on. The rebuilt list can then come out shorter than the old one, and every bone after the missing one slides down a slot. Bind poses are matched to bones by index, so that misaligns the skin. The fix is an else branch that adds the part's own kBoneTrans. I prefer this to skipping the part entirely or failing, because a tail or accessory bone that only the part has is a normal case, and the list has to keep one entry per original slot.

The existing test already covers a bone that is found. I am extending it with a mesh whose bones are a "Tail" the body lacks, then an "Arm" the body has. After the call the list must equal the original tail followed by the body's arm, with the tail staying at index 0 and the arm at index 1.